The advanced configuration screen's calibration gas handling has no automated coverage. Nothing checks that the gas list mirrors the instrument's loaded gas table, that picking a gas the lamp has a response factor for updates the label and enables the span inputs, or that an out-of-range span makes the send step ask before writing. Loading a different gas table file should also refresh the list. A regression in any of these could put a wrong calibration on an instrument unnoticed.

The existing tests in this class open the config view through ReadAndOpenConfig, reach controls by name with Get<T>, and record message boxes in _shown, with _reply as the canned answer. The send tests check zone names and backlight, but none touch cbCalibrationGasId, the span inputs or the gas table. I want one test that covers the whole path. It sets ShowAdvanced, compares the combo items in order against the Gas name column of Global.MyInstrument.Gastable.DataTable (which needs System.Data for DataRow), then selects Toluene. Toluene probably has a response factor for the configured lamp, so labelCalibrationGasId should read "Toluene" and udCalibrationSPAN1 should be enabled.

For the out-of-range case I push the span to its Maximum instead of guessing a threshold. That assumes the maximum counts as too high for this gas, which I still need to confirm. The test answers the prompt with Cancel, expects a message containing "too high", and checks that config.ini in _device is byte-for-byte unchanged, so a cancelled send writes nothing. Finally it calls LoadGastable on the GasTable_8.4_2011-06-01.isg file in the base directory and expects 9 gases. I still need to check that this file is copied to the test output directory and really holds 9 rows. No production code should need to change.